The knitting element store's classes refer to attribute names, a tag-context number and the database and cache folders that nothing in the project defines, so the store does not build. These need to be defined in one shared place, consistent with how element files are written and read today, so the store compiles and reads and writes the tree correctly.

The store's code already uses names like IoConstants.XDocElementId and IoConstants.XDocFocus. For example, the new branch walk that drops cached paths reads each element's id attribute through XDocElementId. None of these resolve, so I am adding them next to the existing identifiers in the constants class. The element files use short attribute names (Id, Pid, N, At, Lm, C), which is how KnittingElementXNames writes them. Older files carry long names (ParentId, Name, Author, LastModified, Created), so both sets have to exist so the readers can fall back to the long form. I point XDocElementId and XDocParentId at Tag_ID and Tag_PARENTID rather than repeating the literals, so the tree-view attributes and the element attributes cannot drift apart. Focus, FocusTerm and FilterLevel are plain names.

For the folders, I want DatabaseDirectory and CacheDirectory to pass straight through to ApplicationSettings.Directories (DataDirectory and LocalUserStorage) instead of building paths here. That way a changed setting is picked up at each access. TC_ELEMENT is 1. Whether that matches what the tag-context readers expect still needs a check against their callers. A test should pin the short and long attribute names by value. It should also confirm that an element written with short names and one written with long names both read back the same id, parent and name, and that the cache drop finds ids through the Id attribute.